The client UI tests in the purchasing area set up purchase orders through the server the same way in several places. They create the order, fill in supplier, number, dates and status, call AddPurchaseOrder, and assert success. The modal receive-screen handler, which receives every line in full and saves, is also copied word for word into two tests. The price-book tests in a neighbouring test class repeat the same order setup. This copying makes the tests long and easy to let drift apart. I want one shared way to seed an order and one shared way to answer the receive screen, with each test's intent unchanged.

Right now each purchasing test that needs an existing order builds it inline. It calls PurchaseOrder.CreateNew, sets SupplierId, OrderNumber, OrderDate and PromisedDate, and sets StatusId from a TordeMex.PurchaseOrderStatus value. Then it asserts that AddPurchaseOrder through Agent.AccountPayableService returns Success. The tests for PO-3001, PO-6001 and PO-4001 each repeat this, and the Lamp Land test has it inside a Select lambda. The PO-2001 receive test differs slightly: it sets OrderDate but never PromisedDate. The price-book test in the neighbouring class has a copy for PO-G1 as well. The receive handler is duplicated in the list-receive test and the order-receive test. It casts the shown form to ReceiveItemForm, closes any other dialog with OK, sets each grid row's QtyReceived cell to the bound LineItem's Quantity, and clicks CommitButton.

The fix is two helpers in this test class. The first is an internal static factory that takes the supplier id, order number and status, seeds the order, asserts success and returns it. The second is a private static handler with the Form signature that Dialogs expects, so I can pass it as a method group to new Dialogs. I make the factory internal rather than private because the price-book tests also need an open order for a supplier. They can call it as PurchasingTests.NewOrder instead of keeping their own copy. The receive handler only matters here, so it stays private.

I could have written a more general order builder with optional dates, lines and status. The tests only vary supplier, number and status, though, and lines are already added separately through AddLines. Anything more general would be unused surface. I could also have put the helpers in a shared base class. That would mean reshaping the test classes for little gain, since only one other class needs the factory.

One edge case is the PO-2001 test. Through the shared factory its order now gets PromisedDate set to today like the others. That test checks that receiving moves the status to Received, and a promised date is probably irrelevant to that. Still, the setup is not byte-for-byte the same, and I should keep that in mind if the test behaves differently. Another is the Lamp Land case. Its order number is built from the status's integer value inside a Select, and calling the factory from the lambda keeps that and still yields the two orders in order for orders[1]. The assertion moves into the helper, so a failed add still fails the calling test. The only difference is that the stack trace points one frame deeper.

In the other test class, the price-book row-picking code is copied the same way. It finds tpPriceBooks, selects it, waits for the supplier's row and selects it. That gets a local helper there too, and the PO-G1 setup switches to the shared factory. Both receive call sites keep a short comment that says what opens the screen modally. The detailed "every line in full, then Save" wording moves to the handler itself.

No behaviour under test changes, so the existing tests are the check. Status reaching Received after the receive screen saves must still hold. The Bill button must still become enabled and Receive items disabled after receiving from the list. The billing and price-book assertions should pass unchanged. If any of them fails, the extra PromisedDate or the moved assertion is where I would look first.